Two playlist controls misbehave. When a song is set to loop and the playlist is skipped ahead with PlaylistPlayNext, the next song should take over and nothing else should keep playing. GlidePlaylistToPitch should finish exactly on the requested pitch. Scripted music changes depend on both.

The existing playlist test already covers looping by name, including the silent no-op for an unknown song "zzz". It never skips away from a looping song, though. My suspicion is that the loop flag stays on the outgoing source. If so, the old track keeps running beside the new one after a skip, or the skip does not register as a song change. The fix has to end the looping song properly when PlaylistPlayNext moves on, whichever source it was playing on. A test should mark "b" as looping, call PlaylistPlayNext, wait past any crossfade, and check two things: "b" is the current song, and exactly one entry in sources reports isPlaying.

For pitch, the tests cover setting and resetting but not gliding. A glide that only eases toward its target, or that stops updating one step short, would leave the pitch close to the value but not equal to it. The glide should snap to the exact target when it completes. The test should reset the pitch, glide to 0.5, wait 0.75 seconds, and assert GetPlaylistPitch returns 0.5 exactly. Both checks should still leave the errors list empty.